Typing a date into the inplace text box goes wrong. As soon as a partial entry such as "3/1" parses as some date, it is reported, and the box is rewritten with the full formatted date while I am still typing. Any re-render from the owner also wipes text that has not been reported yet. The box should keep exactly what I type. Only a complete entry that reads as its own value should reach the page. Enter or leaving the box should take whatever converts and then show the value. A grid ending the edit should get the latest value.

Today InplaceInput<T> renders the input's value from BindConverter.FormatValue(_value) and binds onchange through a CreateBinder that writes _value. HandleInput converts each input event's text with BindConverter.TryConvertTo in the current culture and calls SetValue whenever that succeeds. OnParametersSet unconditionally copies Value into _value. GetValue returns the Value parameter. Nothing in the component remembers the raw text the user has typed.

That causes two failures. The first: a half-typed date like "3/1" already converts, so it gets reported. The owner passes it back, and the next render sets the box to the formatted full date, which overwrites the caret position and the rest of what the user meant to type. The second: text that does not convert yet is never stored anywhere, so any re-render puts FormatValue(_value) back into the box and the typed characters vanish. GetValue has its own gap. A grid calling it at the end of an edit reads the parameter, which may not yet reflect what was just set.

I will keep the typed text in a field and render it as the value while it is non-null, falling back to the formatted value otherwise. The input handler stores the text and reports only when the converted value formats back to exactly that text, so an incomplete entry stays local. I considered relaxing or debouncing the conversion instead. That would still rewrite the box whenever a partial string happens to parse. The round-trip check ties "complete" to what the converter itself would display. The onchange binder gives way to a handler that takes any text that converts, reports it, and clears the stored text so the box shows the value. This covers blur and Enter, and the Enter branch of HandleKeyDownAsync calls it before EndEditingAsync so the grid ends the edit with the typed value. GetValue will return _value. While I am in the render method I also want the placeholder passed through to the input.

OnParametersSet needs care. If the owner passes back the value I just reported, the typed text must survive. If the owner passes a different value, such as a calendar click or the Today button, that value must replace the text. So I clear the text only when EqualityComparer<T>.Default says the incoming Value differs from _value. The value attribute needs an object cast, because the text and the formatted value have different types.

On edge cases: for string T the round trip always holds, so behaviour stays immediate. For numbers, an entry like "01" will not round-trip, so it waits for change, where it still converts. Text such as "no date" never converts. On change it is dropped and the last good value reappears. An empty box stores empty text, which stays in the box instead of the value display until change, and that seems acceptable. The grid's own editing flow and the DatePicker's buttons still need a look to confirm that focus stays in the editor when they are clicked.

Tests should type a date one character at a time. Each prefix should stay in the box exactly as typed, the page should keep the old date until the last character, and then the page, the other picker and the calendar should all show the new date. A second test should input and then change invalid text in a box and check that the box reverts to the current date.